When a mission preview or analysis is built, the list of asset packs for a map (its own packs, restore packs and the optional sound pack) is worked out again each time it is read. The key and the later work should use one fixed list, built once per mission.

Right now resourcePacks in the mission analysis loop, and resources in the guide preview path, are lazy Concat chains over the map's Info.AssetPacks (analyzedMap or sourceMap), CustomCampaignFile.ResourceRestorePacks(...) and the optional SoundPack. AssetPackDependencies.StateFingerprint reads one of them while building the cache key, and the same variable is probably read again afterwards. Each read enumerates the sequence returned by ResourceRestorePacks again. That repeats work, and if its output or the pack state can differ between reads, the key may not describe the packs that are actually used. Adding ToList() at the end of each chain turns it into one list, so every reader sees the same items. I prefer this to caching ResourceRestorePacks inside CustomCampaignFile because the issue is only how these two call sites read their own sequences.

Both sites need the same fix. I'll check that nothing downstream needs a lazy sequence; a List still works wherever an IEnumerable is expected. A null AssetPacks still falls back to an empty collection. A test should check that the sequence returned by ResourceRestorePacks is enumerated once per mission while the key is built and the packs are used.